The view-model base class and its PDO configuration subclasses use opaque member names, bq (or bo) for the data service and br (or bp) for the write-suppression flag. The code is hard to read and maintain. These members should get descriptive names everywhere, and behavior must not change.

In this PDO configuration view model, the OD lookup uses bq.GetODEntry when there is no axis and otherwise searches odAxis.OD.findObject. UpdateSync clears br, reads through bq.ReadUpdated, assigns by reflection so the setter runs, then sets br back to true. The names say nothing. bq is the IAxisDataService field in the base class, and br is the flag that keeps UpdateObjectDictionary from writing back a value that was just read. A sibling class uses bo and bp for the same two members, which adds to the confusion. I'm renaming the base field to dataService and the flag to writeEnabled. Adding aliases would keep two names alive, so a plain rename is better.

Every subclass that touches these members has to follow: this file, the sibling PDO classes, the main axis view model with WorkingMode, AxisName and StoreParams, and the comments that name bq, bo, br or bp. Other files probably reference them too, so a full build will catch any I miss. No logic changes. A test should check that UpdateSync still restores writeEnabled to true and that assigning a freshly read value triggers no write.